The bank account picker in the payment-import (platni promet) form offers the wrong accounts. It lists konta starting with 10, 11 or 12, but this chart of accounts keeps its bank accounts under 20xx. The user therefore cannot choose the real bank konto. Separately, when a payment is matched against an invoice, only the invoice row is marked as paid, and the payment's own row on the new nalog stays open. The form should offer the 20xx bank accounts, and both sides of the match should end up closed.

The combo list is filled from dbo.Konta with a prefix filter of '10', '11' or '12'. That does not match our chart, where bank accounts are 20xx, so that filter has to become '20'. The matching SQL updates the invoice row identified by @ib/@ir with the new Uplaceno and the Placeno flags, but it never touches the row just booked on the payment's nalog. That row stays Placeno=0 and shows up again as an open item. I plan to add a second UPDATE in the same command. It picks the lowest rbr on _brNal (passed as @b) that is still unpaid and has the same konto, TipAnalitike and analitika as the invoice row, with duguje plus potrazuje equal to @izn within half a cent. It sets that row fully paid, with Uplaceno equal to duguje minus potrazuje. Choosing MIN(rbr) among unpaid rows should keep two equal payments to the same partner from closing the same row twice.

The existing test used konto 1000 for the bank. I'm moving it to 2000. It should assert that the combo actually contains an item starting with "2000 - " before the text is set, so the filter is pinned down. It should also assert that Placeno=1 on rbr 1 of the payment nalog, alongside the existing invoice checks.